The multi-panel product composition XL view model does not pick up the shared media detection that its base class runs when a form is entered. Its own entry logic hides the base behaviour, so media detection never starts for this screen. Entering the form should run the base startup first and then this screen's own setup. Unused using directives in the related files should also be cleaned up.

Right now `EnteringForm` in this view model is declared as a plain `public void`. It sets `IndeterminateProgress`, sets `BusyMessage` to the "Dialog.PleaseWait" text, and continues with screen-specific setup. The base class probably now provides a virtual `EnteringForm` that starts media detection. A non-override method of the same name only hides that member, so the base work does not run on a call through the derived type, while a call through the base type would run only the base version. I'll mark the method `override` and call `base.EnteringForm()` at the very top, with a short comment saying it starts the base's media detection. Calling it first means detection is running before the busy indicator and the rest of the setup. I still need to confirm that the base method is actually declared virtual with a matching signature, or this won't compile. I also need to check whether the base expects the derived class to stop detection on leave.

While I'm in these files, I'll drop the unused usings. That includes SFWResources, AutomationHelper, ConfigUtil, and the FormSelectInputsXL, Multipanel, Views and Preview namespaces, plus the stale ModelsXL, Common and GUIComponentsWPF imports in the sibling files. A build should confirm nothing there was needed. A test should pin down that entering the form through a base-typed reference triggers the base's media detection and still sets the busy state.